Saving receipt or payment allocations against invoices on this form is unreliable. The invoice date is stored wrongly, or the save fails, when the machine's regional settings do not read dates day-first. Invoices whose entered amount exactly matches the grid total are sometimes marked as not cleared, for example 155.83 against 100 + 55.83. When the save hits an error, the message is shown but the calling code carries on as if the save worked. Ticking the selection checkbox in a row can also misbehave when the cell holds "1". Saves should be correct regardless of locale and rounding.

In the save loop, the record's date is built by formatting `dtpDate.Value` as "dd/MM/yyyy" and passing that to `DateTime.Parse`. The comment above it says this drops the time of day and that the parse depends on the current culture reading day-first dates. The parse uses the current culture, so on a month-first system the day and month swap, or the parse throws. Taking `dtpDate.Value.Date` keeps only the date with no string round trip, so that is the fix.

The clear flag is set to "T" only when `Convert.ToDouble` of grid column 8 equals `gridTotal` exactly. Sums like 100 + 55.83 do not land on the same binary double as 155.83, so settled invoices get "F". One option is an epsilon comparison. I would rather convert both sides to decimal, because `Convert.ToDecimal` on a double rounds to about 15 significant digits, which absorbs that kind of binary noise and keeps exact equality. A test should check that 155.83 compared with the double sum 100 + 55.83 yields "T", and that a real shortfall still yields "F".

The catch block in this method shows a MessageBox and writes the log, then swallows the exception. The caller probably goes on to treat the save as successful, so I'll add a `throw;` after logging to keep the stack trace. Every caller then needs a look to confirm it handles or reports the exception and does not crash or show the error twice. In the cell handler, column 1 can hold "1", and `Convert.ToBoolean("1")` throws a FormatException. Checking for "1" before the conversion treats that value as checked and avoids the throw. A test should cover "1", "True" and "False" in that cell.